Several game tests repeat the same setup: copy the shipped StreamingAssets into a temp folder, change one file, point GAME_STREAMING_ASSETS at the copy, then restore the variable and delete the folder. The editor-mass CSV test is one of these. Every copy of that block is another chance for the restore or cleanup to go wrong, and the block buries what the test is actually about. The test should read as its scenario: the edited CSV, the clicks, and the saved result. The cleanup guarantees must stay the same.

MassIsSetAndSavedToTheCsvItLoads works like this today. It remembers the current GAME_STREAMING_ASSETS value and copies every file under Application.streamingAssetsPath into a temp folder whose name includes "t8-streaming-" and the process id. It overwrites editormass.csv with rows that cover a later duplicate, an empty row and a one-column row. It then sets the variable to the folder and runs the editor steps inside try/finally, which restores the variable and deletes the folder. The remote-config test does the same with its own "t7" folder. The shared test helpers are gaining WithStreamingCopy(edit, run), which copies the assets, applies edit to the copy's folder, switches the variable, runs, and restores.

I'll replace the hand-written block with a call to that helper. The CSV write goes into edit, and the existing assertions go into run. Because run receives dir, the saved-file check can build the editormass.csv path from it instead of keeping a local csv variable. The massConfig.csv absence check also uses that dir. The write now happens inside the helper before the variable is switched, which matches the old order.

One thing changes: the folder name is now shared across tests instead of "t8"/"t7". That could matter if these tests ever run in parallel within one process. I still need to check whether xunit runs these test classes in parallel.

The assertions themselves stay as they are: the parsed mass 0.5, the saved text "Box,4,\r\nLiquidWater,1,\r\nPlank,1,", and no massConfig.csv. The test still pins the override behaviour and the in-place rewrite. The helper's finally keeps the cleanup guarantee.